Opening the Quatetec registry key under the current user leaves handles open. One helper reads or creates a GUID value and never closes its key. The key-opening path discards the key it gets back from creating a missing key. Every handle should be released once it is no longer used, so handles do not pile up over a long-running process.

The GUID helper gets a registry key, reads the "GUID" value, and writes a fresh one when it is missing. It then returns the value without closing the key. The opener for sKeyQuatetec has a second leak. When OpenSubKey returns null, it calls Microsoft.Win32.Registry.CurrentUser.CreateSubKey and throws away the RegistryKey it returns. It then opens the key again so that bWriteable is honoured. Both spots leave native handles to the finalizer.

The smallest fix is to close the key right before returning the value. In the opener, I chain Close() onto the CreateSubKey call. I keep the reopen because the created key is always writeable, which would ignore a read-only request. A using block would work too, but one explicit Close at the single return is enough here. I still need to check whether the helper can return early or throw before that point, since those paths would still leak. I also update the comment that says the created key is discarded. A test should call the GUID helper twice and get the same value back. With the key deleted first, the opener should create it and return a usable key.